The main form's code has confusing local variable names. The splash form variable is called frm_Ssplash, which looks like a typo. PanelDodajObiekt declares a separate vrpObiektGracza ("player's object") for the panel's current control, which has nothing to do with players in a supplier-ordering app. The names should read consistently so the code is easier to maintain, with no change in behaviour.

Two names mislead. After the licence check, the splash form is built with the licensee's name and NIP and then shown modally. Its variable, frm_Ssplash, has a doubled "S" and an underscore that the other form variables (such as frmLicencja and frmPanel) don't use, so frmSplash is the clear choice. In PanelDodajObiekt, three UC_Obiekt locals are declared. Inside the pamietajHistorie branch, when frmPanel has at least one control, Controls[0] is cast into vrpObiektGracza and appended to vrgListaObiektow. That object is whatever is currently active in the panel. The word "Gracza" doesn't fit this app and is probably left over from other code.

I could rename vrpObiektGracza to something new. It is simpler to reuse vrpObiektAktywny, which is already declared and whose name describes exactly this value, and then drop the third declaration. Before reusing it, I still need to check how vrpObiektAktywny is used elsewhere in the method. If it is assigned or read later, after this block, reusing it could change what that later code sees. Nothing else should need to change. A test can confirm that navigating with history still adds the panel's first control to vrgListaObiektow, and that the splash dialog still appears after a successful licence check.